The Save to Library dialog cannot be hosted today. Its view model cannot be built over the host's native save-to-library manager, so none of its commands or its editable value is ever created, and the lathe and mill type options cannot be read or set. Building it over the manager should give working OK, OK New, Cancel, Help and library-browse commands that run the matching host actions. It should also give option commands that accept only their own machine's type names and a save-as-holder-assemblies toggle. Disposing it, even twice, should release all of this and stop reporting host changes.

The view model already declares backing fields and properties for its commands, such as m_OKCommand, but nothing creates them over a native manager. Its disposal has an empty try block before the finally. I am adding an unsafe constructor taking an ISaveToLibraryManager pointer. It gets the HostModel for that pointer, and each plain command becomes a DelegateCommand that invokes the host action of the same name. The two enum commands route through OnEnumLatheTypeOptionCommand and OnEnumMillTypeOptionCommand. SaveAsHolderAssemblies becomes an EditableBoolViewModel over the host child of that name. The sibling SaveAsGeometryManagerViewModel gets the same treatment, and both register in the program's factory table.

I make LatheTypeOption and MillTypeOption pass straight through to the host by name instead of caching them in fields. The host is the source of truth, and the model observer already raises changes that come from the host. A cached copy would drift whenever the host changes an option on its own. I also declare the partial methods AfterInitialize and BeforeDispose. AfterInitialize runs at the end of the constructor, and BeforeDispose runs inside the disposal try, so the finally still runs if a hook throws. Hand-written partial code can then join setup and teardown without editing this file. The geometry view model does not need these hooks.

The enum commands need care. A name from the other machine, such as "Inserts" passed to the mill command, must throw ArgumentException and leave the option as it was. That behaviour lives in the OnEnum handlers, which I still need to check. Tests should pin down the host calls in order, that PropertyChanged fires for LatheTypeOption and Library, and the rejection case. After disposal, the commands and SaveAsHolderAssemblies should be null, the old OK command should report CanExecute false, and a second Dispose should be harmless. Host changes made after disposal should raise nothing on the view model or on the old bool value.